The static serialization helpers on Bounds carry numbered names: Serialize3, Deserialize4 and Deserialize5. Those numbers say nothing about what each helper does. They also differ from the numbers used for the matching helpers on Rect2 and FloatRange. Callers in the Beams, Core2 and App.Drawing code have to look up which number means which operation. I want one consistent, readable naming for writing and reading a Bounds. The saved data must stay exactly the same.

Bounds has three static helpers today. Serialize3 writes Min.X, Min.Y, width and height in that order and stops at the first failed write. Deserialize4 reads the values back in the same order into an out parameter and resets bounds to default on any failure. Deserialize5 calls Deserialize4, ignores its flag, and returns the struct. The instance methods Serialize and Deserialize just forward to the first two. The numeric suffixes only tell the overloads apart, and their numbering matches nothing else. Rect2 uses Serialize2/Deserialize2/Deserialize3 for the same three roles, and FloatRange uses Serialize4/Deserialize6/Deserialize7.

I'm renaming them to Write and Read. The two Read variants can share a name because they differ in parameters: one takes an out Bounds and returns bool, the other returns Bounds. I'm not merging them into a single method, because many callers want the value-returning form, and the instance Serialize/Deserialize still need the flag. Only names change, so the write order, the early exits and the reset-on-failure stay the same, and stored data stays compatible.

Every caller has to switch over: GearBox, the area and puzzle-board attributes, shadow, char, tile and movable bounds. Rect2 and FloatRange get the same treatment so all three types match. The doc comments that name the old helpers need updating too. A round-trip test through Write and Read should pin down the byte layout. A second test should check that a truncated read still yields default.